The action schedule is lost whenever the app restarts, because it is only kept in memory. An operator who queues timed actions has to set them up again every session. The schedule should persist with the current profile and come back when the app starts.

Right now the factory builds an ActionScheduleController from Clock, Timers and the handler set and returns it. Nothing watches what happens to its items afterwards, so once the process exits every queued action is gone. I'll subscribe to the controller's Changed event. On each change I encode schedule.Items with ScheduleCodec, assign the result to the ActionSchedule property, and pass it to Profiles.StoreActionSchedule. That way the profile always holds the latest schedule, and nothing is lost if the app crashes before an explicit save. A save-on-shutdown hook would be the other option, but it misses unclean exits.

The other half is in the host: during startup, ActionSchedule is decoded with ScheduleCodec.Decode and handed to Schedule.Restore, which arms the items again. Items that came due while the app was closed are dropped rather than fired late. One case to check: Restore may itself raise Changed. That would only write back the restored items, less any dropped as past due, so it does no harm. Tests should cover a round trip across a restart and confirm that a past-due item is not kept.